Running the assay design application under Mono, the windows break while a design runs. The analysis thread updates the progress bar, the status text and the enabled state of the buttons directly. It also shows errors on that thread, and assay events raised there run their handlers on it. Mono does not tolerate controls being touched from a thread other than the one that created them, so these windows stop working. Every visible update made during or after an analysis needs to land on the window's own thread. The analysis mutex must still be released in every case, including when the user stops the run.

Today RunCompleteDesign runs on the analysis thread and touches controls directly. Before waiting on analysis_mutex it sets pbAnalys.Value, calls DisableControls and writes the queued message into sbpErrorText. After RunComplete and SortPrimerSetResults it calls EnableControls. In the catch it re-enables controls and sets imgBtnReport.Enabled depending on whether any combination results survived. Error is then called from that same thread, so the SignalDesignFailed handlers and the message box also run off the UI thread. Under Mono this breaks the window. The mutex is released only after the inner try/catch, so a ThreadAbortException from Stop, from a restarted design or from closing the window skips the release.

For the control updates inside RunCompleteDesign I plan to wrap each group in BeginInvoke, not Invoke. Invoke would block the analysis thread on the UI thread. That risks a deadlock if the UI thread is itself waiting on the analysis, for example while aborting it. For Error, which is public and may be called from either thread, I will use the new SingletonEventManager.PostToOwnThread helper at the top. If InvokeRequired, it re-posts the same call and returns. On the UI thread it proceeds as before. The same guard goes on the assay event handlers in the other windows.

For the mutex I will track a holdsMutex flag that is set right after WaitOne returns, and release in a finally block only when the flag is set. An abort while still queued in WaitOne then does not release a mutex that was never acquired. A completed run, a handled failure and an abort all release it. ReleaseMutex stays on the analysis thread, which matters because a mutex must be released by the thread that owns it.

One edge case is ordering. The posted re-enable in the catch and the posted Error run later, on the UI thread, in the order they were posted. The catch reads assay.Results.CombinationResults inside the posted delegate, so it sees the state at the time the delegate runs. Tests should check three things. First, a stopped design lets the next queued design acquire the mutex. Second, a failed design leaves Report enabled only when results exist. Third, no control is touched with InvokeRequired true.